In Torch, the field holding the looping flame sound is named m_AudioClip. That name is misleading: it holds a GameObject created for the flames loop, not an AudioClip. It should be renamed to say what it actually is, so readers don't misread the lighting and extinguishing logic.

Torch stores the result of SoundManager.CreateAudio in a private GameObject field called m_AudioClip. When the torch is lit, it creates a looping flames sound parented to the transform, but only if m_FlamesSound.m_SoundEnum is not null. When the torch goes out, it plays the off sound and calls Destroy on that field. The name suggests a Unity AudioClip asset, which is wrong. It also doesn't tie the field to m_FlamesSound, the sound it actually comes from. Renaming it to m_FlamesAudio fixes both. I'm doing the same kind of cleanup elsewhere, for example m_Animator holding an Animation, and cachedTransform returning a Material.

This is a rename only, and behaviour should not change. The field is private and not serialized as public, so probably no scene or prefab data refers to it by name. I still need to check for any other uses inside the class. One existing quirk stays as it is. If m_SoundEnum was null when the torch was lit, the field is null when the torch goes out, so Destroy receives null.